The editor no longer builds against the updated Solmeren common library. The old way of reading the configured journal's symbol is no longer available there, so every place that asks the register's journal for its abbreviation fails to compile. Legal-basis checks, similar-act lookups and refreshing legal-basis links all send this symbol to Legalis. They must keep working and keep sending the same abbreviation as before, so that the results still depend on the configured journal.

In this controller, three places read ConfigFileController.ConfigFile.Register.Journal.GetSymbolValue(). These are the legal-basis link creation for a product, and the two refresh paths that collect the AdditionalLinks tags together with the document date. The journal symbol then goes into the Legalis requests. After the library update that call no longer resolves. The library now exposes the symbol through GetSymbol(), which is probably an extension on the journal enumeration in Solmeren.Common.Enumerations. So I need that namespace imported here, and each call switched over.

I could wrap the new call in a local helper that keeps the old name. The same rename is needed in the Legislator UI controller's GetVoivodeshipSymbol and in the common helper that runs LegalBasisFullCheck. The Spartakus form also has to pass the symbol, not the journal, to PrimalIdentifierHelper. A shim would just hide the API change in several projects, so I call GetSymbol directly everywhere. The same library bump forces other small fixes: MetaFileSize.Size_1_50 becomes Size50, MainForm needs its generic Form argument, and RelationId needs a ToInt before comparing with the grid Id.

What I still need to check is that GetSymbol returns exactly the string GetSymbolValue used to return for every journal value. A changed abbreviation would quietly alter the Legalis answers and the province preselection. A test should pin down that a document's legal basis is recognised into the package metadata using the configured journal's symbol. The Legalis answer can come from a local listener.